The test helper that signs in a coach and club user and gives them the coach and club items in the side drawer does not behave like the app does. Today the test sets the drawer's items through a shortcut. A real user gets those items from the backend's menu list for their user and device, and the drawer reloads them after a log-in. The helper should serve the menu the same way and make the drawer load it again. Tests built on it then check what users actually see.

Right now the helper logs in as METTE HOLM and then calls host.MenuWith with six JSON entries. Three are under "Træner": Holdaktiviteter, Klubaktiviteter and Øvelser. Three are under "Klub": Klubkontor, Klubnyheder and Kurser. Each entry has a PageName. I'd have to check what MenuWith does, but it probably injects the items straight into the menu. That skips the path the app really uses: fetching Menu/GetMenuList from the backend and rebuilding the drawer when told to.

I'll keep the same six entries and serve them through host.Answer at Api + "Menu/GetMenuList@UserId=501&DeviceId=7.json", wrapped in a JSON array. The query has to match the user and device the signed-in session uses, and I should confirm 501 and 7 against the log-in answers elsewhere in the fixture. Registering the answer alone does nothing, because the menu has already loaded by then. So I'll move to the main feed with host.ToMainFeed. Then, inside host.Run, I'll send ReactiveUI's MessageBus message true on the "ReloadMainMenu" contract, which is the app's own reload signal after a log-in. I'll call AndroidHost.Host.Settle so the fetch and the rebuild finish before the helper returns.

If the URL or the message contract doesn't match what the menu code listens for, the drawer keeps its old items and dependent tests fail in confusing ways. Tests using this helper should then show the Træner and Klub categories in CategoryPriority order, with items in Priority order. Tapping an item should open the page named in its PageName. If MenuWith has no other callers, it may be worth checking whether it is still needed.